The game form's code is hard to read because many handlers give a variable a throwaway value ("0" or an empty string) and then overwrite it at once, usually with a random pick or a value read from a file. Examples are the 50:50 and phone-a-friend lifelines, the audience percentages, question selection and shuffling, the sound choices, and the high-score reading. These stores do nothing and make each handler look as if the placeholder matters. Please remove this noise so the logic is easier to follow. Gameplay, the random outcomes and the high-score display must not change.

Right now, in almost every place that draws a random value, the code first assigns a literal placeholder and only then assigns the real value on the next statement. This happens to choice in the 50:50, phone-a-friend and flicker-timer handlers, to sound in the menu sound handler, and to questionNumber and shuffle in question loading. The same pattern covers top, second, third, fourth, rest and layout in the audience lifeline, and lineBreak in the intro. The placeholders are never read, so they only add noise. Some sit just above explanatory comments about Random.Next's exclusive upper bound, so a reader could think "0" is a meaningful fallback. It is not.

A few cases need more than a glance because the overwrite does not come on the very next line. correctIndex is reset to "0", and the comment below says it starts at 1, so it is probably set to "1" right after and then offset. I'll check that assignment before removing the reset. soundChoice is set to "0" just before an if on var_vyhra. I need to confirm that every branch, including any else, assigns soundChoice before it is read. If one path can fall through, the "0" does matter. In the audience handler, the lines between the resets and the computation of third need a look to confirm top, second and rest are each assigned before use.

The high-score code resets scores, readResult and lineText in two places before opening Hiscore.ami. My guess is that the read loop assigns readResult and lineText on each pass and builds scores from there. But scores is the risky one. If it is built by appending, the empty-string reset is what clears text left over from an earlier display. So I need to see whether scores is a method local that starts as "" or a field that lives across calls. Only if it is a fresh local can the reset go. The same goes for character in the name-truncation branch, which is probably built up character by character in the loop that follows.

Exception paths are the edge case that could quietly change behaviour. Each handler runs inside a try. The audience comment notes that rnd.Next throws when min exceeds max for a large top share. If the catch block, or anything after it, reads third, fourth or rest, the values seen after the throw would change. They would come from the declaration's starting value instead of "0". I'll check each catch before removing stores from variables assigned inside the risky section.

I'm deliberately not touching the odd idioms around these lines, such as Boolean.Parse on lowercased strings or the string-typed numbers. I'm also leaving alone the off-by-one bounds the comments describe, like Next(1,10) never yielding 10 and the last easy question never being picked. Fixing those would change gameplay, and this change is meant to keep behaviour identical. The C# rules on definite assignment also matter. Each local has to be assigned at its declaration or on every path before it is read. Otherwise removing a store causes a compile error, which at least makes any mistake obvious.

Because behaviour must be unchanged, a test should drive the affected handlers with a seeded Random and check that the results are exactly the same. That covers which buttons are hidden, the friend's answer, the audience percentages, the question chosen, the answer order and var_spravne, and the sound file played. It should also load a Hiscore.ami fixture twice in a row to show the display does not pile up old text. It should check that names over 15 characters are still cut to their first 15. Finally, it should use a seed that forces the audience lifeline's Next to throw, so the catch path can be compared too.